An open generic setting built from an untyped definition has two problems. Its typed Value can still be written after the setting is locked, unlike settings made through the other constructors. And a null untyped value crashes the cast when T is a value type. Locking should behave the same for every open setting, and null should come through cleanly.

Right now this constructor of HSettingOpen<T> gives Value a plain ObservableProperty<T>. The comment there says outright that it is not locked, so writes go through even when _isLocked is set. The other constructors use a locked property, so this one bypasses the lock without any good reason. The subscription from _value to Value also casts with (T)v!. When v is null and T is a value type, that cast throws inside the subscription callback. I'll switch Value to ObservablePropertyLocked<T> fed by _isLocked, which probably matches how the other constructors build it. I'll map a null v to default(T) and cast only when v is non-null. The reverse subscription, which pushes Value into _value, stays as it is.

There is one edge case to check. If _value emits while the setting is locked, the locked property will probably reject or ignore the write. I need to look at how ObservablePropertyLocked handles that so the sync does not throw. Tests should confirm three things. First, writing Value while locked is blocked, just as it is for the other constructors. Second, pushing null into the untyped value gives default(T) for a value type such as int, with no exception. Third, a non-null value still round-trips in both directions.